Many void methods in the CaptureCore glue code end with a bare `return;` as their last statement. Examples are the streaming-process callbacks, the screen-capture state handlers, the session-tag setters, the subtitle and speed setters, and the small Destroy and Deallocate helpers. These trailing returns do nothing, clutter every method, and make real early exits harder to spot when reading. I want this redundant trailing `return;` dropped throughout the file. Behaviour must not change, and every guard-clause early return that actually short-circuits must stay exactly where it is.

Right now almost every void helper here ends with a bare `return;` just before its closing brace. That goes for OnStreamingProcessCreated and OnStreamingProcessDestroyed, the screen-capture state handlers, SetMediator, OnNewItem, the session-tag setters, bho, the subtitle methods, SetBrowserId, RecordOneVideoMode, and the Tidy-wrapping Destroy overloads and Deallocate. In each case control would reach the end of the method anyway, so the statement has no effect. It is noise. It also makes the real early exits, such as `if(Target((&p->features))==null) return;`, look the same as the meaningless ones at the bottom.

The fix is purely subtractive. I remove the final `return;` in each void method whose last statement it is, and leave everything else untouched. I'm not going to also fold the guard clauses into inverted `if` blocks, even though some methods invite it. SetCurrentRecordingSpeed, SetBrowserId, RecordOneVideoMode and SetAdvancedSplitting all have the shape "return if null, then one call". Restructuring them would widen the change and could quietly alter which checks run. The guard-clause style is consistent across the file, so I keep it.

Placement needs care. I only remove a `return;` that is the last statement at method-body level. One case sits after a `switch` whose cases end in `break;`. Others sit after an `if` with a single-statement body, such as the `bvi(&p->u0)` call, the featureStates assignments in the screen-capture handlers, and the `bho(..., eaf_DVRScreenRecordMemory)` call guarded by `timeLimitReached`. In each of those, the `return;` is outside the conditional at the tail of the method, so removing it changes nothing. None of these methods have code after the trailing return, so reachability is unaffected. Two are expression-bodied or return values, GetDomainRecognizer and GetAudioCore, and they are not touched. The `return;` lines inside the features-null guards of the setters are kept.

Next I go through the comments sitting right above some of these returns. One notes that the memory feature is triggered after the state is already Ready. Another says Deallocate skips Delete when nothing is held. A third, in the cleanup method, says the handles remain allocated with null targets. All of these describe the statements before the return, not the return itself, so they stay accurate.

No other file needs to change. These are internal static methods with unchanged signatures, so callers and any native interop bindings are unaffected. I should still check that the DebuggerStepThrough and SecurityCritical-attributed members further down follow the same treatment only where the pattern really applies. I won't touch them beyond that.

Testing is mostly a matter of the build succeeding and existing tests still passing, since compiled behaviour should be identical. If I want something explicit, a few tests would help. One checks that the screen-capture handlers still set ScreenCaptureFeatureState to Waiting or Capturing when featureStates is non-null and do nothing when it is null. Another checks that the setters still return early without throwing when the feature container's target is null. A third checks that OnScreenCaptureStopped still invokes the memory-feature path only when `timeLimitReached` is true. Those pin down that no guard or conditional call was disturbed.